When generating store stock-up pallets, a pallet type whose total weight or volume capacity is configured as zero is treated as holding nothing, so no cases, packs or loose units get placed on it. Zero should mean "no limit" for weight and volume, as it already does for quantity. Pack-level placement under a quantity limit also goes wrong because packs carry no quantity. A leftover pallet from the previous placement keeps being reused instead of only once. Pallet allocation should respect whatever limits are configured and ignore the ones left at zero.

Today the case-count calculation, both inline in the generation loop and in CalcPutinCaseQty and CalcPutinPackQty, always computes restrictCaseWeight and restrictCaseVolume as the floor of the pallet's surplus divided by the item's weight or volume. Only restrictCaseQty checks whether palletArrange.TotalCapacity.Qty is above zero and becomes null otherwise, and the existing comment says GetMin ignores null constraints. So a pallet configured with zero total weight or volume probably has zero surplus on that axis, its weight or volume constraint comes out as zero, and GetMin returns zero. The pallet looks full before anything goes on it.

The loose-unit paths have the same flaw in a different form. restrictSingleWeight and restrictSingleVolume, inline and in CalcPutinSingleByPackQty, fall back to decimal.Zero when the single unit has no weight or volume. They never look at whether the pallet limits that axis at all. I want every weight and volume constraint to follow the pattern quantity already uses: if the pallet's total capacity on that axis is not above zero, the constraint is null and drops out of GetMin. For the single paths I check the pallet total first and keep the existing zero fallback for items without measurements behind it. That way a pallet that does limit weight still gets the old behaviour for unmeasured singles. I prefer keying on TotalCapacity rather than on the surplus. A surplus of zero on a limited pallet legitimately means "full" and must still produce zero.

The pack capacity built from packDetail, or scaled from the case capacity, sets Weight and Volume but never Qty. The packCapacity built next is probably derived from it, and CalcPutinPackQty divides palletSurplusCapacity.Qty by packCapacity.Qty whenever the pallet has a quantity limit. With Qty left at zero that is a division by zero, or at least a meaningless result. I set Qty to stockup.PACK_QTY.GetValueOrDefault() in both branches. The scaled branch already dereferences PACK_QTY.Value, so this adds no new null risk there. I still need to look at how packCapacity is assembled from currPackCapacity to be sure the quantity flows through.

GetCurrentPallet returns lastPalletArrange when it is set but never clears it. Once a partially filled pallet is remembered, every later call keeps handing it back, even after the caller has moved on to a fresh pallet. I make the remembered pallet one-shot: read it, reset lastPalletArrange to null, and return it. Any code that relies on reading it twice in a row would break. I should check the callers to confirm each one calls GetCurrentPallet once per placement decision.

One edge case stays open. The case divisions by skuCapaity.Weight, skuCapaity.Volume, caseCapacity and packCapacity are guarded only by the pallet total, not by the item value. A pallet with a weight limit and an item with zero case weight would still divide by zero. That deserves a separate look rather than being folded in silently. If every constraint becomes null, GetMin's behaviour decides the result, so I need to confirm what it returns when all three arguments are null.

Tests should cover several things. A pallet with zero weight and volume but a quantity limit should place cases, packs and singles up to the quantity limit only. A pallet with only a weight limit should be bounded by weight alone. A full pallet with a non-zero limit should still yield zero. Pack placement under a quantity limit should count by PACK_QTY without a divide-by-zero. A remembered last pallet should be returned by exactly one GetCurrentPallet call, with the next call returning the passed-in pallet.